On the menu page, the application-mode group tiles end up in the wrong grid cells, with rows and columns swapped, and they play a press animation. The tiles should sit in their intended row and column and respond to taps without animating, so the menu looks and behaves as designed.

Each group tile is a ClickableGrid with AnimationType.Default. It is placed with AddChild(applicationModeGroupGrid, column, row), but the helper probably takes row before column, so every tile lands transposed. I will call this.AddChild with row and then column. I still need to check whether that resolves to the page's own method or to an extension, and whether the new System import is needed somewhere else in the file. The tiles switch to AnimationType.None so a tap changes the group with no visual bounce.

The ExtendedCommandProperty binding takes its path from nameof(Managers.MenuManager.ChangeGroupCommand). nameof produces just "ChangeGroupCommand", so the runtime path does not change. The binding context is probably the page's view model, though, so pointing nameof at ViewModels.MenuPageViewModel ties the path to the type actually bound. That type must expose ChangeGroupCommand. A test should check each tile's row and column and confirm that tapping passes the group type as an int, for example 3.